The ratification repository is being reorganised into a single service with repository partials grouped by concern. This partial still carries the category-to-template lookup and imports of the old Services, Views, Views.Api and DicsModels namespaces. It should keep only its process-update work, so that it builds in the new layout and template handling lives in one place.

Right now this partial of RatificationRepository does two things. It holds PartialUpdate and GetAppropriateTemplate. The latter reads RatProcessDettmcAppropriateTemplateList for a goods category, skipping query filters. It falls back to the RatProcessTemplate coded "default" when no mapping exists, and it throws through FirstAsync if neither row is found. The new RatificationService sits directly in the Ratification namespace and groups templates in its own region. The repository is now split into topic partials, such as the step-queue and admonitions one. So template selection no longer belongs next to the update code. I take GetAppropriateTemplate out of this file.

Once it is gone, the usings for DicsModels, Ratification.Services, Ratification.Views and Ratification.Views.Api probably have no user left here. Those namespaces may not survive the reorganisation at all, so I drop them too. That leaves Data, Data.Models, EF Core, logging and System. I still need to check that every caller of GetAppropriateTemplate either reaches an equivalent in the templates partial or no longer needs it. If the lookup is kept, it should keep the "default" fallback and the throw-when-missing behaviour. A test should pin both: a mapped category returns its template, and an unmapped one returns the default. PartialUpdate itself is untouched.